In the TRANSYT input report, the proportions-and-weights table writes each entry as a single-unit value rather than as the node's own value. The "Input Flows" table titles show only the bare unit symbol in brackets. Proportion and weight cells should show the nodes' values, and flow titles should carry the proper units label. This matters more now that local OD and assignment matrices also get input-flow tables.

In the row loop for proportions and weights, every item is cast to IHierarchyNode and wrapped in BasicTableCellItemSingleUnit. That treats each proportion or weight as a value with one unit, which probably does not suit these entries. XPathCellItem takes the same IHierarchyNode and cell type, so I can swap it in without changing how the row is built. The key cell and the Emphasis style stay as they are.

The cross-table title for input flows formats "{0} Input Flows ({1})" with FlowInput.GetUnitSymbol(). I want the fuller units label there, so I switch to GetUnitsLabel(). The new matrix writers for OD and assignment matrices call WriteInputInputFlows for each non-summary time segment, probably reaching this same title, so one change covers all callers. I still need to check what GetUnitsLabel returns for every flow unit setting. A test should pin down the title text for one unit choice and the cell output for one proportion and one weight.